The result grid control (DataGridThreading) does not work properly when the application runs on Mono, for example on Linux under X. After a query, the grid's column styles are not built, so the per-column setup never takes effect. Double-clicking a cell to edit it relies on a Windows-only cursor call. Saving edits back to the database passes the grid's data source without the table type. The grid should show results, allow cell editing and save changes on Mono as it does on Windows. That way the screens can run, and be tested, there.

Right now SetDataSource clears Grid.TableStyles and adds a new DataGridTableStyle built from the CurrencyManager for the current table. It then loops over the columns to configure the column styles, and only assigns Grid.DataSource after that loop. On Mono the column styles are only created once the grid is bound to a table whose name matches the style's MappingName. At loop time the style has no mapping name and the grid has no source yet, so the column styles are probably empty. The fix is to set TableStyles[0].MappingName to the table's TableName and bind Grid.DataSource before the loop, dropping the later assignment. I'll leave a comment there because the ordering looks arbitrary otherwise.

TextBox_DoubleClick calls WinAPI.GetCursorPos through P/Invoke to find the click point for HitTest. That has no equivalent under Mono. Control.MousePosition gives the same screen coordinates in managed code, so I'll pass it to PointToClient and keep the rest of the hit-test logic as it is.

The save path calls DB.Update(oda, Grid.DataSource) with an object. I'll cast it to DataTable so the table overload is used; it is probably the intended one. The table bound to the grid is always the one at currentDataTableIndex, so the status row count stays consistent. Tests should run the grid under xvfb. They should check that a query shows its rows and that paging with btnNextResult and btnPrevResult rebinds the right table. They should also check that edits saved through Update reach MySQL.